Setting the camera's horizontal angle lerp factor to zero should hold the current horizontal angle instead of making the camera turn. Today a zero factor acts like the lateral view's -1 and turns at a constant rate. Only a negative factor should trigger constant turning.

In the update code, any `lerpFactorAngleHorizontal` that is not above zero goes to the else branch. That branch turns `currentAngleHorizontal` toward `angleHorizontal` at a constant 30 degrees per second, then eases once within 30 degrees. So a factor of exactly zero gives the same constant-speed turn the lateral view gets by setting -1. Zero should mean "don't follow". I will widen the lerp branch to accept zero, so it becomes `>= 0f`. `Mathf.Lerp(currentAngleHorizontal, angleHorizontal, t * 0 * acceleration)` then simply returns the current angle. I prefer this to adding a separate zero case, because the existing lerp path already does the right thing. I will also change the comment so it speaks of a negative factor only.

I still need to check how the rest of the lerp branch uses `lerpAngle`, to confirm nothing else moves the angle when the factor is zero. I also need to look for callers that set zero and rely on the old constant turn; they probably should use a negative value instead. Tests should pin three things. With a factor of 0, the horizontal angle stays put across frames. With -1, it still advances at the constant rate. Positive factors behave as before.